When two source files share a file name, their backups in the temp folder collide and the later one overwrites the earlier. Restoring then brings back the wrong content for one of them. Each source needs its own backup so every file restores correctly.

Right now BackupFileToTempDir takes only the file name from srcFullFileName and combines it with DetectBackupFilePath. The copy runs with overwrite set to true. So if two sources in different folders have the same name, the second backup silently replaces the first. Whatever restores from RestoreFileList probably points both entries at one file. The fix is to make the backup name unique per source. RestoreFileList.Count is handy for that: it is probably the position the new entry will take, so putting it in front of the name gives each backup a distinct name. I could hash the full path or mirror the directory tree instead, but a count prefix is simpler. It also stays short and keeps the original name readable.

One catch is that Count only grows if entries are recorded. On a copy failure nothing is recorded, so the next file reuses the same number. That is harmless because the failed copy did not leave a tracked file. I still need to confirm that the restore side reads the stored destination path rather than rebuilding it from the bare file name, or restore will miss the prefixed files. The doc comment needs the same update. A test should back up two same-named files from different folders and check that both restore with their own content.